Adding a DMX group whose channels overlap a group already in the project currently succeeds, so two groups end up driving the same DMX channel. Such an add should be refused. Also, newly built channels start with ramp values the edit dialogs' steppers (which start at 1) cannot show.

Right now DmxRootAddGroup only checks each channel of the incoming group with ValidChannel, meaning it must lie within 1..MAX_DMX_CHANNELS. A channel number that another group already uses passes, and the group is added anyway. I want that channel loop to also reject a channel whose number appears in any existing group's DmxChannelList, and return false without adding anything, matching how an out-of-range channel is handled now. Since the check runs before Groups.Add, a refused group leaves the project unchanged. I'll update the summary comment so callers know about the second reason for false.

The channel factory currently sets TransValue1 and MaxLimit to 255 but never sets DimUp or DimDown. The edit dialogs' ramp steppers start at 1, so a fresh channel's values probably fall outside their range. I'll set both to 1 there.

Tests should check that adding a second group over channels already in use returns false and leaves Groups unchanged, and that a newly built channel opens in its edit dialog and OK keeps its objects.